FixDBNull and CStrEx in NullHelpers take only the value, and a DBNull or Nothing always comes back as an empty string. Screens that call them with a fallback text (for example "0" or a placeholder) fail to compile. Callers need to be able to name the fallback text themselves, with the empty string still the default.

Right now FixDBNull and CStrEx each take one Object and pass it straight to NullToString with no default argument, so a null cell always comes back as an empty string. Some call sites probably pass a second argument, the text to use when the cell is empty, and these fail to compile. The module so far calls NullToString in only one form, with just the value, so the code here does not show NullToString accepting a second argument. I can add an Optional defaultValue String with "" as its default and pass it through. That keeps every one-argument call behaving exactly as before. It also matches the pattern being applied to CheckNothing, FixNull, RmvNull and CDA in other files.

I don't want a separate overload, because an optional parameter keeps the module small and in line with those other helpers. CheckNullString and NNS stay single-argument for now. I still need to check whether any callers pass them a default too. A test should check three things: Nothing and DBNull give the supplied default, omitting it gives "", and a non-null value comes back as its text.